Tests built on the shared World base leak state into each other. BrainCloud environment settings left behind by one test, and whatever network reachability the previous test set, carry into the next test. New menu tests need every test to start from a known, online state so they stay order-independent.

Right now the World constructor only points UNITY_PLAYERPREFS_FILE at the prefs file, resets the Engine and registers scenes. Dispose is non-virtual. So StartUpTests hides it with `new` and clears BRAINCLOUD_FAIL there. That cleanup only runs when the object is disposed through the StartUpTests type, so whether it runs at all depends on how the runner calls Dispose. Nothing resets BRAINCLOUD_PROPERTIES_FILE or Application.internetReachability, so a test that simulates failure or offline mode can poison later ones, including MenuTests.

I'll clear both BrainCloud variables and set reachability to ReachableViaLocalAreaNetwork in the base constructor. Resetting on entry is more robust than relying on each subclass's teardown. I'll also make Dispose virtual, so StartUpTests overrides it, still deletes its properties file, and calls base.Dispose. Tests should check that menu flows behave the same regardless of order after a failure-simulating startup test.